When I look up user accounts by kind and ask for Conflict_or_No_Security_Group, the accounts that have no security type set are missed. The lookup matches only stored type values, so accounts with an empty type never come back. Asking for that kind should also return the accounts without a type.

FindIDs builds a SELECT of record IDs from the project's main data table using the caller's condition. When kinds are given and AnyUser is not among them, it appends an AND with an IN list on the Security_Type column. The type values go in as parameters numbered after the caller's own values. A row whose Security_Type is NULL never matches an IN list, so accounts with no security group fall out. That happens even when the caller names Conflict_or_No_Security_Group, which is the kind meant for exactly those accounts.

My fix is to wrap the IN test in parentheses and, only when that kind is requested, add an OR on Security_Type IS NULL. The parentheses matter, because an OR next to the caller's condition must not widen it. I keep the parameter numbering and the concatenation of values as they are. A test should cover three cases. With Conflict_or_No_Security_Group, a NULL-typed account is returned. With other kinds only, it is not. The caller's condition still narrows the results when the OR clause is present. I also update the doc comment to say what a missing kind means.